The guardian skill menu item no longer lines up with the project's current namespace layout. Its aliases still point at Gameplay.Db, BattleSystem and a set of Types/Resource/Localization shortcuts, so it probably no longer builds. It should resolve against current names without changing behaviour.

Right now GuardianSkillMenuItem declares two layers of aliases. At file level it has R, T, L, UI, U and UL, mapped onto Resource, Types, Localization, Types.UI and its Usher and Ledger children. Inside namespace LanveVio it adds Utl, C, Gd, DB, Ud, S, E, Bs and Api, with Gd pointing at Gameplay.Db and Bs at BattleSystem. Sibling menu items and popups now point Gd at Telranor and use Melvania where BattleSystem was, and drop most of the rest. So these targets have probably moved. File-level aliases like UI = Types.UI could also shadow names that code elsewhere expects to resolve directly, such as UI.G.

I'll keep K and re-point Gd and Bs so the class body stays untouched, rather than rewriting every qualified reference. I'll drop the other aliases. The risk is the body: any use of R, L, U, UL, Utl, C, DB, Ud, S, E or Api has to resolve some other way. RebirthPotionWindow needed R. rewritten to Utl.Resource, so I still need to go through this file for each one. A successful build is the main check. After that, a quick run should confirm the skill rows still set their state index and still show the 10- and 50-level buttons on a burst of clicks or a long press.